Inline editing in the session, log and tag lists is unreliable. When the pointer rests over a cell and its editor pops up, the editor often vanishes at once. Separately, saving a configuration drops data_tput_adjustment whenever the adaptation field's tab isn't on screen, and a freshly typed number can be lost. Editors should stay put, and the saved file should hold the value for the ADAPTIVE TPUT scenario.

tputMMove, logMouseMove and tagMouseMove all start by hiding their text and combo editors and clearing the combo items. Showing an editor under a pointer that hasn't moved makes Windows raise another MouseMove at the same spot, so the handler tears down the editor it just showed. I'll return early when Control.MousePosition equals lastPoint, so only real movement resets the editors. This relies on lastPoint holding the screen position from when the editor was shown, which I still need to check. The three lists share that one field, so a stale value could in principle swallow one genuine move in another list. A debounce timer or unhooking the event would be heavier than this check.

saveDSpart writes the adjustment only while adapLabel.Visible is true, and Visible is false whenever the containing tab isn't displayed. So I'll key it on the scenario instead: scenTb.Text == mainGui.rfModels[1], which is probably the ADAPTIVE TPUT entry. I'll also write adapNBox.Text rather than Value, because Value can lag behind text the user typed but hasn't committed. leaveSessionListNumberBox gets the same Text fix, and the scenChangeCommit comment gets updated. Tests should cover saving with another tab active, saving straight after typing, and an editor staying open under a still pointer.